Catalogue tag lookups sometimes return the wrong ISBN or a blank one for a barcode row. In the tag view queries the ISBN column should come from the same record as the barcode, so every row shows the ISBN that matches its barcode.

Several queries that build tag views, including the one in the method filling a List of CatalogueTagView, select a.isbn alongside b.barcode, a.tag_code and c.tag_desc. Some of them are the second branch of a union. The barcode comes from alias b, but the ISBN comes from a. How a and b are joined still needs a look. If a is outer-joined, or its isbn can differ from the barcode's record, the row pairs the barcode with an ISBN that is null or belongs to something else. In a union, that also gives rows that don't line up with the other branch.

The fix is to select b.isbn in each of these four places so the ISBN always travels with the barcode. I keep the joins and the union structure as they are and only change the column source. The column order stays the same, so the union arms still match. A test should load a tag whose a-side ISBN differs from, or is missing for, the barcode's record, and check that the view reports the ISBN stored with that barcode.